Several fight bugs need fixing. AI attack and block states drop out right away instead of lasting about one attack interval. A blocked hit makes the health bar tween from a stale value. Defeat can be credited more than once. Player 2's health tween runs on player 1's bar.

In Update's else branch, the code sets attacks[0], attacks[1] and attacks[2] to false on every frame. So an attack or block that was started never stays held, and the AI's attack1/attack2/block animator bools only flash on. I plan to move that branch into its own helper. That way attack and block state can be held and released over time, not wiped each frame. In TakeHit, prevHealth is only set inside the not-blocking branch. After a blocked hit, HitEnd passes an old prevHealth to UpdatePlayerHealth. Setting it before the block check fixes that. HitEnd also fires Win whenever health <= 0. Overlapping hits can each reach HitEnd at 0, so I'll only end the round when "lost" is not yet set.

Separately, the UI's player-2 tween targets player1Health.gameObject, so I'll point it at player2Health. The AI test should check that an attack or block bool stays true for roughly attackRate, not just that it ever appears. It should still check that the AI jumps, stays close to the player and deals damage.